When our dialog wrapper is confirmed or cancelled through its buttons, the close it starts should be treated as already handled. As things stand, setting the result can let a close begin while the wrapper still treats it as an unhandled close, for example one from the title bar. OK and Cancel should close the dialog exactly once with the intended result. This matters most when the dialog is driven programmatically, such as from automated tests.

In all four confirm and cancel handlers of this dialog wrapper, the code first assigns DialogResult (OK or Cancel, depending on m_GUI and on what OnConfirm or OnCancel returns), then sets m_PendingCloseHandled to true, then calls Close(). On a modal form, assigning DialogResult is itself a request to close. I still need to confirm how early that close can be processed and what the closing handler does. It probably reads m_PendingCloseHandled to tell a button-driven close from a user-initiated one. If so, any close processing that happens between the two assignments sees the flag still false. It may then ask m_GUI again or override the result. That is likeliest when the button is clicked through PerformClick from a timer callback, as a test harness driving modal dialogs would do.

The least invasive fix is to set m_PendingCloseHandled before DialogResult in every branch, including the m_GUI == null paths. I prefer this to dropping the explicit Close() or moving the logic into the closing handler, because the reorder leaves the results and control flow exactly as they are now. A test should click OK and Cancel on a wrapped dialog while it is shown modally. It should check that the returned DialogResult matches the button. It should also check that OnConfirm or OnCancel is called only once, and that the null-GUI case still returns Cancel.